When the team-member lookup fails, it returns null, and two team operations then crash instead of handling the failure. Joining a team throws a NullReferenceException. Building the list of team memberships aborts entirely because a single team's member query failed. Joining should simply fail. The membership list should still show every team, with the user marked as not a member of any team whose lookup failed.

GetTeamMembers returns null when its query fails, and it has already logged the SQL error by then. JoinTeam calls Contains on the result without checking for null, so a failed lookup throws instead of returning false. The membership-building loop passes the result straight to the List<int> constructor, which throws ArgumentNullException on null. One bad team therefore takes down the whole result.

In JoinTeam I will add a null branch before the Contains check. It does nothing beyond relying on the logging GetTeamMembers already did, so joinSucceeded keeps its unsuccessful value. I'll update the doc comment to say the join fails. I'm not going to make GetTeamMembers return an empty list instead of null. An empty list would make JoinTeam go on to attempt the join after a failed read, and other callers probably tell failure apart from "no members".

In the membership loop, I'll coalesce null to an empty list. The team still appears, with IsMember false. That is a reasonable degraded view, and it is better than discarding every other team.

Tests should cover two cases. First, JoinTeam returns false without throwing when the member lookup yields null. Second, the membership list still contains a team whose lookup failed, with IsMember false, alongside the teams whose lookups succeeded.